The token provider and the code around it are hard to read and maintain. Request fields are set and read through one- or two-letter method names whose meaning is unclear. The shared string lookup is called through a similarly cryptic name. Constructor and method parameters, as well as locals, have misleading or meaningless names like `jwtTokenGenerator`, `txt`, `val`, `num` and `num2`. Reviewing how an auth request is built, or copied with the stored login, takes guesswork. The code should read plainly, with descriptive names throughout. Runtime behaviour, cache keys, string-table IDs and the login protection must stay exactly as they are.

Today `TokenProvider` takes an `ITokenRequester` through a parameter called `jwtTokenGenerator` and stores it in `_tokenRequester`. The constructor reads login and password hash from `Global.UserAuthInfo` and lets `CredentialsOptions` override them. It then builds a default `AuthRequest` through calls like `ub`, `ud`, `gn` and `gp`. When a token comes back, it pulls a claim using `StringTable.hm(489549681)` and stores that value as a protected login. The cache key `metrics_jwt_token_from_password_usd61lk531` and the expiry, `ValidTo` minus 30 seconds, both stay as they are.

The trouble is naming. From the literals and the way values flow, the `AuthRequest` calls map clearly. `ub` sets the client id and `ua` reads it. `ud` and `uc` set and get the client name. `gn` sets the login. `gp` and `go` set and get the password hash. `uf` and `ue` handle the scope, and `uh` and `ug` the audience. I want `AuthRequest` to expose these as `SetClientId`, `GetClientId` and so on, and `StringTable.hm` to become `GetString`. The string IDs are passed through unchanged, and I don't touch the table's contents.

I could add extension methods or wrappers over the short names so other callers keep working. That would leave two vocabularies for the same thing. Renaming at the source is cleaner. It also means every call site across the project has to move together. `StringTable.GetString` is used in the daily counter store, the logger scope extensions, the event uploader, the error handler, the auth handler, the static info class, the claims extension and the service registration. The `AuthRequest` members are probably used by the token requester as well, and I still need to check that. While touching those files, I'll drop fully-qualified `global::System` prefixes, unused usings, empty `Array.Empty<object>()` logging arguments and a needless `Task.FromResult` await. None of that changes behaviour.

Inside this file, the method that rebuilds a request from the protected login keeps its shape. It unprotects `_protectedLogin`, decodes it and trims `default(char)` to strip padding zeros. It copies password hash, client name, scope, client id and audience from `_defaultRequest`, re-protects the buffer and returns the request. The `array` alias before `Protect` was pointless, so I pass the field directly. `StoreProtectedLogin` still returns early on null or empty input. It pads the UTF-8 bytes with `-length & 0xF`, which rounds the length up to a multiple of 16 as `ProtectedMemory` requires, and it keeps the surrounding try/catch. I'm only naming the pieces `login` and `padding`.

One subtle point is the constructor. It now assigns `_defaultRequest` first and calls setters on it, where before the object was built in a local and assigned at the end. If a setter could throw, the field would be left partially filled. These are probably plain setters, but I'll confirm before relying on that. The early return when the registry lookup fails still leaves `_defaultRequest` unset, exactly as before.

A test should pin down the rebuilt request. It must carry the same password hash, client name, scope, client id and audience as the default, and only the login may differ. The login should round-trip through `StoreProtectedLogin` at a byte length that is not a multiple of 16, and the trimmed value must come back exactly. An empty or null login must leave `_protectedLogin` null. The cache key and expiry arithmetic should be asserted too, so the rename can't drift them. Every `GetString` ID used at each call site should also match its previous `hm` ID.